Two tests in the scene script suite check what individual scripts do with the objects handed to them: DebugInfo's instance, TextureAnim keeping its frames, the destroy effect removing itself, and HintTextdata's millisecond timestamp. None of this is anything a player sees. The second also depends on the wall clock. Remove both tests so the suite only covers behaviour that matters in play.

The first test starts the scene and looks up UIModel. It asserts that DebugInfo.Instance is the scene's DebugInfo component and that TextureAnim.Import keeps the very array it is given. It then checks that UIModelDestroyEffect is gone a frame after DestroyEffect. The second builds a HintTextdata and checks its Ticks against DateTime.Now. The window runs from ten minutes before now to five seconds after. After Engine.Run(2) it expects the next hint's Ticks to differ by 1950 to 2050. That second check ties the test to how game time and the local clock line up, which makes it brittle. Both tests pin internals rather than results a player would notice.

I am putting the new coverage at the host level, with tests that play through the same input lines a player sends. I will not try to rewrite these two. I delete both and leave the rest of the class in place, including the matrix test that ends just before them. After that I still need to check whether anything else relies on these scripts being exercised here. The class should build and its remaining tests should pass without them.